The import tests build their own fake authentication service by hand, re-implementing every member of the authentication interface. The fake has to be edited whenever that interface changes, and it can quietly drift from how the real service behaves. The test setup also wires up debug-service registrations it no longer seems to need. I want the import test fixture to use the real authentication service with a logged-in user whose ID is "7". I also want the setup cut down to the dependencies the data layer and view model actually need, so the tests stay compilable and meaningful.

Today the fixture declares a nested Auth class that implements IAuthenticationService by hand. It returns a fixed CurrentUser with ID "7" and UserName "Kasse", says yes to every authentication and authorization check, and stubs out the login and logout methods. The constructor also registers IDebug as DebugMessage and runs DebugServiceModule.RegisterTypes next to the DataLayerModule registration. That setup pulls in Contracts.Services, the authentication contracts namespace and DebugService only to satisfy those pieces. Every member added to the interface breaks the fake, which is probably why it has become a burden.

I would rather construct the real AuthenticationService.Services.AuthenticationService than keep patching a stub. Its constructor takes the event aggregator, a region manager, the container and a logger. I can pass the existing EventAggregator, a fresh Prism RegionManager, the Unity container and Prism's DebugLogger, then set CurrentUser to a user with ID "7". That keeps the user ID the import writes the same as before. It does mean CurrentUser has to be settable on the real service, and I still need to confirm that. The user name "Kasse" will no longer be set. I need to check whether DatenkarteViewModel or the data service reads the user name during import or only the ID. I also have to verify that the real service does nothing in its constructor that depends on a populated region or UI thread.

The debug registrations can go once I confirm that nothing DataLayerModule registers still resolves IDebug. If something does, resolving ICardDataService will fail at setup. The test should still pin down that an imported dataset is attributed to user ID "7", with the rest of the ReadDataEvent subscription left as it is.